When I edit an existing delivery note and save it, the line items that already existed are lost. Only newly added lines survive. Saving an edited note should keep every row that is in the grid, old and new. Without that fix, edits silently drop stock data.

On save, the lines for the note are first deleted by note ID. The code then loops over dtData. A row with a zero DeliveryNoteItemID goes to Add, which returns a new ID. A row with a nonzero ID goes to deliveryNoteItem.Update. Those existing rows no longer exist at that point, so Update probably touches nothing, and they vanish. That row ID also keys the stock movement when GlobalVariable.InventoryMode is 2, so the movement may point at a line that no longer exists.

Because the delete-then-rewrite approach stays, I want the nonzero branch to call Add as well and to take the returned ID into deliveryNoteItemID. I still need to check whether Add ignores the ID set on the info object or tries to insert it. The comment at the top of the loop body should say that every row is added. A test should edit a note that has existing lines plus one new line, save it, and check that all lines persist with fresh IDs and that each stock movement uses the new ID.